The export dialog's tab pages have names like tabPageXml, tabPageXmlFile, tabPageXmlProcess and tabPageXmlCmf, which have nothing to do with what the pages show (Export, File Naming, DPX Setup, MXF Setup). This misleads anyone working with the form or testing it. The page names should match their captions and purpose.

The form builds four tab pages whose captions are "Export", "File Naming", "DPX Setup" and "MXF Setup", but the fields and Name properties still use the Xml-based names. The mode-switching code removes every page except tabPageXml, then adds tabPageXmlFile and tabPageXmlProcess for DPX, or tabPageXmlCmf for MXF. Behaviour is fine. The names are the problem: "XmlProcess" holds the DPX setup control and "XmlCmf" holds mxfSetup_, so readers have to work out the mapping.

I'm renaming each page so the field and Name string match its caption: tabPageExport, tabPageFileNaming, tabPageDPXSetup and tabPageMXFSetup. This covers the field declarations, the designer initialization, the Controls.Add calls, the Name assignments, the page-filtering loop and its comment, and the switch. Because the UI test looks pages up by their Name string, it has to change too. It should still check that the default and DPX modes show Export, File Naming and DPX Setup in that order, and that MXF mode shows only Export and MXF Setup. Anything else that finds these pages by name, such as help bindings or other tests, probably needs a look.